On the PK10四星缩水 page, the reset does not return everything to a fresh state. Sum-value buttons that were picked still look picked after a reset. The position 0 button comes back in a different colour from a fresh page. In the big/small/odd/even group, each button needs two clicks after a reset before it counts as selected. After a reset, every group should look and behave exactly as it does when the page first opens.

On this page each toggle button has a flag. When the flag is true, a click selects the button: it paints it with the highlight colour and adds its text to the output string. A second click undoes that. So "fresh" means every flag is true and every button has its own base colour.

The reset breaks this in three places. In the big/small/odd/even group, it paints the buttons white but sets all sixteen DXflag fields to false. The first click after a reset then takes the deselect path, which explains the double click. For the sum group, it only empties heZhiPc. The buttons stay highlighted and their flags stay as they were. For position 0, it restores btnDWPCsw0 to b0. The digit-0 buttons elsewhere on the page use b10 as their unselected colour, so b0 is probably the wrong colour here.

My fixes follow from this. I set the DX flags to true, matching every other group. I restore sw0 to b10. For the sum group, I don't duplicate per-button logic. I call the existing btnHZPCAllClear_Click(sender, e), which probably already clears the sum flags and colours, though I still need to confirm what it touches. I keep the explicit heZhiPc = "" after that call so the string is empty however the handler behaves.

Tests should pin down three things. First, after a reset, one click on any DX button highlights it and adds its text to the output. Second, no sum button stays highlighted after a reset. Third, btnDWPCsw0 has the same colour after a reset as on a fresh page.